The region shop's purse shows a bare number, for example "500". Elsewhere the game shows money with its unit, for example "500两". The purse should read the same way when the shop opens and should update after each purchase. This keeps prices and balances consistent across the UI.

PanelRegionShop writes the money on open by calling SetText("{0}", money) on MoneyText. That yields only the digits and bypasses the formatting the rest of the UI uses. The fix is to route the value through ItemModel.Instance.GetMoneyText(money) so the shop shares the common money formatting. I won't hand-append the unit here. I'm assuming GetMoneyText produces the number followed by "两"; the test will confirm it. The purchase path needs checking. The test expects the text to change after a buy, so whatever refresh runs after a purchase probably goes through this same code. If it doesn't, that path needs the same call.

The theatre test should pin the text in two places. When the panel opens it should read money + "两". After clicking a row and answering yes, it should read money - info.Price + "两". The first check follows the panel's NotNull check and the second sits between the existing money and row-count checks, so a stale label after a purchase is caught as well as the missing unit.